The aerodynamic selection class no longer fits the rest of the library. It still names the selection-type and interception-type enums through the old Cheetah2 qualifier, while other code and callers use Constants.SelectionType and Constants.InterceptionType. It also counts curves through an Items property instead of Count. I want the selection to build against the current layout with unchanged behaviour. Then it can go under unit tests: fixed and variable speed selection, rejection codes, and pitch-angle interpolation.

IsVariableSpeed matches the four variable-speed selection types by their Cheetah2.SelectionType names. The curve search compares Info.InterceptionType against Cheetah2.InterceptionType.itConstantVolume. The new tests, and probably the rest of the library, refer to these enums through Constants, for example Constants.SelectionType.VariableSpeedHighestEfficiency. So I qualify them the same way here. Only the qualifier changes. The same four members still return True and everything else returns False. The constant-volume branch still measures the difference from InterceptPressureDuty, and the other branch still uses InterceptDuty.

The index-0 check after the intercept reads Fan.Curves.Items.Count. The backward search a little further down already loops on Fan.Curves.Count, so I use Count there as well. That keeps one way of asking the collection its size and drops the dependence on Items. The condition itself stays as it is. With index 0, more than one curve, and either intercept duty below 100, the index still moves on to the next curve. I still need to check that Count on the curves collection returns the same number that Items.Count did.

I am not reworking the selection logic itself. That would make it harder to tell whether the tests are pinning down the existing behaviour. The tests cover a FixedSpeedAbove selection on one test curve, checking volume, pressure, power and speed against the system-curve intercept. A VariableSpeedHighestEfficiency selection should hit the duty exactly and scale speed and power by the fan laws. Two further tests cover a duty whose system curve misses the curves, which is rejected with code 900, and a fan with no curves, rejected with 100. Two blade-angle curves exercise pitch interpolation, which goes through the index-0 path I am touching.